Two problems need fixing. The retry loop resends the same HttpRequestMessage on every attempt, so any attempt after the first fails because a request message can only be sent once. Retries never actually reach the server, and callers see retry-exhaustion errors that hide the real failure. Also, comparing a calveMexError against null with == or != throws instead of giving a true or false answer. Both should just work.

Inside the retry loop, each attempt creates a new HttpClient and calls SendAsync with the caller's request object directly. HttpClient marks a message as sent and refuses to send it a second time, so every pass after the first throws before anything goes out. That failure is probably recorded into errors, and the loop ends with calveMexRetriesExceeded. Creating a new client per attempt does not help, because the message is the reused part. I'll give each attempt a fresh message copied from the original: same method, URI and headers. If there is content, I read it once per attempt with ReadAsByteArrayAsync, wrap the bytes in ByteArrayContent and copy the content headers with TryAddWithoutValidation so nothing gets rejected. I probably need to check whether request options or properties matter to callers, and whether streamed content can be read more than once. A test should build a request with a body, make the first attempt fail and a later one succeed, and check that the second send happens and carries the same body and headers.

The calveMexError == operator reads lhs.Message without checking for null, so comparing an instance against null throws NullReferenceException. I'll return true early when both sides are the same reference, false when only one is null, and write != as the negation of ==. Tests should cover null on either side, both null, and two instances with equal messages.